When a company has no accounts, the account title picker opens with an empty tree. Double-clicking that tree then fails, because no node is selected. Double-clicking an empty tree should do nothing, and the grid's account_title_code cell should stay blank once the dialog closes.

In FormFIAAT3, efTree1_DoubleClick records efGrid5.RowSel and then reads efTree1.SelectedNode.Text to build the account string. When the company's tfiaa02 rows are gone, the tree has no nodes, so SelectedNode is null and that read throws. The fix is simple. I return at the top of the handler when SelectedNode is null, so that nothing is written back to the caller's grid. Another option would be to disable the tree or the handler when the list is empty, but the null guard covers every case where a double-click lands with no selection, not only the empty-group case.

The test seeds a form and deletes the I4COMPAN rows from tfiaa02. It presses F3 and opens the dialog through the account_title_code cell button. While the dialog is open, it raises OnDoubleClick on efTree1 through reflection and then closes the dialog. It asserts that the cell is still an empty string. That pins down both parts of the fix: no exception, and no value taken.